The half-edge topology API uses names that read ambiguously at call sites. An edge's interior check and its face lookup by index don't make clear that they concern the faces on either side of the edge. I want clearer names, with the subdivision, normal-mapping and offset code giving exactly the same results.

In this boundary-vertex operation, each edge is tested with IsInterior. When the test passes, the code builds the edge's output point from half of _posVertices[i] plus a quarter from each of the two face points. It finds those face points in _negVertices through GetFaceIndex(0, topology) and GetFaceIndex(1, topology). Neither name says what it really means. "Interior" here means the edge is shared by two faces, and "face index" means the face adjacent on one side, not an index owned by the edge. Other callers make the same check with FaceCount == 2, so the vocabulary is inconsistent.

I'm choosing a rename over adding comments, because the unclear names come back at every call site. The edge type's members change, so every caller has to move in the same step. That includes the branching face loop, the two-manifold normal mapper, the loop edge rules, the plane-intersection offset and the Weaverbird helpers. The face members that nearby code uses, such as the edge and corner accessors, get renamed in the same pass. This is meant purely as a rename, so the semantics should stay as they are. A test should check that subdivided output on an open mesh with border edges is identical before and after, which would show that the two-face check and the adjacent-face order (0, then 1) are unchanged.